The level select screen and the other arcade menu screens still use the FPLTool library's text, animated-sprite and sound-manager types. The project is moving those rendering and audio pieces to the BELVONIA equivalents: BELVONIAText, BELVONIAAnimatedSprite and BELVONIASoundManager. Screens that still refer to the old types keep the two systems mixed and get in the way of retiring the old ones. The level select screen should use the BELVONIA types for its stars-earned text, its weekly-levels button animation and its back and cart-button sound effects. It should play the same sounds and behave the same as it does now.

Right now LevelSelectScreen imports FPLTool. It declares _starsEarnedText as an FPLText and _weeklyLevelsButtonAnimatedSprite as an FPLAnimatedSprite. It plays its back sound through FPLSoundManager.Instance.PlaySFX in two places, the B-button path and LoadEpisodesScreen, and plays its cart sound the same way in GotoStore. The other arcade screens are getting the same swap: ArcadeScoreCardMenuScreen, NewInGameBoostSelectionScreen and PinScoreHUD. Only the text, sprite, sound and localizer types move. The UI button types, FPLUIButton and FPLUIAnimatedButton, and the FPLUIComponent.AreAllComponentsDisabled check stay as they are. So this is a narrow type migration, not a full break from the FPL prefix.

I'm swapping the field types and the sound-manager calls directly instead of adding wrapper aliases. That keeps each screen readable and matches how the sibling screens are being converted. The sound paths passed to PlaySFX stay the same strings, so the audio is unchanged. Once nothing in this file names the FPLTool namespace any more, I can drop the `using FPLTool;`. I still need to check that FPLUIButton and FPLUIComponent don't live in that namespace. If they do, the import has to stay or the file won't compile.

The serialized fields are the main risk. _starsEarnedText and _weeklyLevelsButtonAnimatedSprite are assigned in the inspector. After the type change, the scene or prefab references probably need the new components on those objects, or they will load as null. That would leave the stars text blank or the weekly button without its animation. The affected prefabs need a look. For testing, I would open the level select screen and check that the stars count displays. Then I'd check that the weekly levels icon animates, and that the back button, the B button and the cart button each play their sound and navigate as before.